The drive log stream misbehaves in three ways. When the drive closes its end, subscribers keep getting empty log events instead of the stream ending. Log text that contains multi-byte UTF-8 characters sometimes shows replacement characters, because a character split across two received chunks is garbled in both events. Reopening the log after a connection attempt that never succeeded can leave the old socket open. The log should stop cleanly on disconnect, show text exactly as the drive sent it, and release the old connection on every reopen.

The receive callback takes the byte count from EndReceive, copies that many bytes out of the shared 1024-byte buffer and posts the next receive with WaitForData. Only after that does it decode the copy with Encoding.UTF8.GetString and raise driveLogBeginReceive. A zero-byte read, which means the peer closed, still goes through this path. It raises an event with an empty string and posts another receive, so subscribers see "" every time the drive goes away. Each chunk is also decoded with no state. If a multi-byte character falls across a chunk boundary, both halves turn into replacement characters. In Open, the old socket is closed only when tcpClient.Connected is true, so a socket whose connect never succeeded is never closed.

For the empty events, I return as soon as iRx is 0, with no event and no new receive. For the split characters I keep one UTF-8 Decoder per connection, because it holds a trailing partial sequence until the next call. The decoder needs the chunks in arrival order. That only holds if I decode before calling WaitForData, so decoding moves ahead of posting the next receive. The byte copy stays, since the shared buffer is reused for the next receive. Open closes the old socket unconditionally and creates a new decoder with the new socket. That way leftover bytes from a dead connection never get glued onto the new stream.

A test should open a DriveLogService against a connected drive and collect every event. It then stops the drive, waits briefly, and asserts that no empty string arrived. A second check worth adding sends a multi-byte character split across two writes and asserts that it is decoded whole.